A modality's weekly schedules, both the performer schedule and the procedure schedule, can only be fetched one entry at a time or bulk-imported from a spreadsheet. There is no way to list a modality's schedule, add, edit or delete a single slot, or export the schedule. Schedule entries also carry only IDs, so nothing shows which physician or service a slot belongs to. Staff need to manage these schedules from the modality's schedule page: a paged list showing performer and service names, create, edit and delete dialogs, and an Excel export.

Today each schedule app service interface is thin. `IModalityPerformerScheduleAppService` offers `GetAsync`, `GetPerformerSelectTwoListAsync` and `UploadAsync`. `IModalityProcedureScheduleAppService` offers only `GetAsync` and `UploadAsync`. The two DTOs repeat the same slot fields: `ModalityId`, `Day`, `Start`, `End` and `MaxCapacityPerDay`. They differ only in `PerformingPhysicianId` versus `ServiceId`. The day numbering (0 is Sunday, 6 is Saturday) is documented on the performer DTO alone. A schedule page has nothing to list or edit through, and a list of raw GUIDs would mean nothing to a user.

Both kinds of schedule need the same operations, so I want one generic app service, constrained on an entity base and a DTO base, to implement list, create, update, delete and export once. That generic needs a common DTO type to bind to. I'll pull the shared fields into an abstract `ModalityScheduleDto` and move the day-numbering comment onto it, so it covers both kinds. I'm placing it in the `Melteria.Masterdata.Modality` namespace, and the other namespaces reach it through a using at the top of the file. Keeping the two DTOs as they are would force two copies of every method, and any fix would then have to be made twice.

For the list filter I'll add a paged and sorted request, `ModalityScheduleGetListDto`, that carries the `ModalityId`. Every listing and export is scoped to one modality, and paging keeps long schedules manageable. I'm putting it in the performer schedule namespace and having the procedure namespace import it rather than declaring a second identical class. Both interfaces gain the same five signatures: `GetListAsync`, `CreateAsync`, `UpdateAsync(Guid id, …)`, `DeleteAsync` and `GetExportAsync`. The export returns an `IRemoteStreamContent`, which fits the existing upload, already typed that way.

For display, the performer DTO gets `PerformerName` and the procedure DTO gets `ServiceName`. The entities expose `Performer` and `Service` navigations, so AutoMapper's flattening should probably fill these names, as long as the navigations are loaded when the list query runs; I need to check that. On create and update these names come back in the input. The `MapLookup` mapping is meant to keep the input's Id from overwriting the entity's, but I still need to confirm the name fields can't leak onto the entity. I'm also adding a minimal `ServiceDto` with a `Name` in the Service namespace, probably for the procedure dialog's service picker.

A few things need care. `TimeSpan` values go out over JSON as "12:30:00" even when posted as "08:00", so the edit dialog has to format them back to hours and minutes. `Day` is a byte, so the dialog's weekday dropdown must use the same 0 to 6 numbering. Making the base DTO abstract is fine under a `new()` constraint, because the generic is only ever closed over the concrete subclasses. The AutoMapper profile also needs entries for the two schedule entities, the modality and the modality service.

The test should post a performer slot as JSON with day 2, start "08:00", end "12:30" and capacity 7. It should then list by `modalityId` and check that the single item carries the physician's name and an end of "12:30:00". Finally, it should open the edit dialog and check that the performer, Tuesday and "08:00" are preselected. Separate tests should cover the feature-flag redirect on the schedule page and the spreadsheet upload running in a job.